The import code still uses the old backend's naming, Pyrus, even though we now target Lorlerex. Several things show it. The importer logs a "start downloading tasks from Pyrus" message. Validation messages and debug output refer to `PyrusField`. The files pull in the Pyrus API model namespace along with some entity and OData namespaces they no longer need. The import code should read and log consistently with Lorlerex. It should use the Lorlerex model namespace and field naming, with user-facing log text naming the right system. Import behaviour, including validation, must stay exactly the same.

Right now the importer logs `SyncText.StartDownloadingTasksFromPyrus` before it builds the search processor. `ValidateImportSettings` walks each rule's `Map` and logs `columnMap.PyrusField`. It counts the form fields that each column matches. It throws `JobAbortException` with `ImportSettingsFieldNotFound` when the count is zero, and with `ImportSettingsMultipleFields` when the count is above one. The using block brings in `TalraVan.Models.PyrusApi` and `TalraVan.Models.OdataApi`, plus the `Api.Entities` namespaces. The model side is probably moving to a `LorlerexApi` namespace, with `ColumnMap` exposing `LorlerexField` and `LorlerexFieldId`, so this file has to follow that or it won't compile.

I'll change the namespace import to `TalraVan.Models.LorlerexApi` and switch to the new resource key `StartDownloadingTasksFromLorlerex`. That key needs to exist in `SyncText`, so I still need to check the resources. Every `PyrusField` reference becomes `LorlerexField`. I'll also drop the three `Api.Entities` usings and `OdataApi`, because nothing here seems to need them once the models move. If anything breaks from that, I'll put back only what the compiler asks for. I won't add aliases or keep the old names alongside. The validation logic and its thresholds stay as they are: attachment columns are still skipped, zero matches still abort, and more than one match still aborts. Only the property name and the log text change.

Sibling importers need the same rename. Their string literals like "Failed to load contacts from Pyrus." should change too. Dropping the entity namespaces may bring in type-name clashes in other files, for example with `Person`, and those may need aliases. Ambiguous `null` arguments to exception constructors may need casts. A test should check three things. A column with no matching field aborts with `ImportSettingsFieldNotFound` and carries the `LorlerexField` value. A column that matches two fields aborts with the count and field. Attachment columns pass validation untouched.